The UI tests drive the X display with xdotool in several places, and each waits differently. The click helper blocks the UI thread until xdotool exits, and the typing and mouse-move waits count from launch. I want one consistent wait: events keep flowing while xdotool runs, and the UI gets a fixed settle time after it finishes.

Today three places start xdotool and wait in their own way. The click helper in Admin.Reach calls WaitForExit, so no events are processed while xdotool moves and clicks, and only then pumps DoEvents for one second. The typing test and the mouse-move test loop on Not HasExited OrElse Now < t, with t set to launch time plus two seconds or one second. That keeps pumping until xdotool has exited and that span has passed since launch. If xdotool takes longer than the span, the loop stops as soon as it exits, and the form gets no time to handle the last keys or movement. That is probably why A001 or the tree nodes can be flaky. Both kinds of wait lean on timing in different ways.

I'll put one Friend Sub Xdotool(sArgs) in Admin.Reach and have the click helper and both tests call it. It starts xdotool with t = Date.MaxValue and pumps DoEvents every 20 ms. When HasExited first turns true it sets t to one second later, so the settle time counts from exit, not launch. Like the old loops, it keeps waiting for as long as xdotool runs. I'm moving the repeated pick-a-client-and-press-Go steps into Seat.Go at the same time. The typing test should still show A001 in the client list and Tax and letter.txt under the first document node.